Under Mono, a child window brought back by the toolbar, the Window menu or a click never raises GotFocus, so its focus handling does not run. Only a few forms handle this today, each on its own. Every child window should get this behaviour consistently.

Today frmPTBox, frmCtgMain, frmAdventureLog and frmSearch each override WndProc. After the base handling, they watch for WM_SETFOCUS (&H7) and, when the form itself is not Focused, call their own GotFocus handler directly. The cause is Mono: the window takes focus and passes it straight to its active control, so the form's GotFocus never fires. The four copies are identical apart from the handler they call. Any other child form probably misses the fix entirely.

I'll put one override in AF_TemplateForm, which these forms probably derive from; that needs a check. It will call OnGotFocus, which raises GotFocus, so every Handles Me.GotFocus or MyBase.GotFocus handler runs without the base class knowing its name. I'll then drop the four local copies so no handler runs twice. I keep the Not Me.Focused guard so a normal focus on the form itself is not doubled. frmCtgMain also handles Activated, which is unchanged. A test should show that, under Mono, reactivating a child raises GotFocus exactly once, including on a form that never had its own override.